The stage-select code in GUI_Title uses placeholder names (testVar, testVar2, testVar3) for values that each have a distinct meaning. In the touch handler it holds a stage's array index. In the texture drawing loop the three names hold an index, a column and an x position. In the label loop testVar holds a 1-based stage number rather than an index. This makes off-by-one mistakes easy, both between array index and scene index and between index and displayed number. The names should say what each value is, with no change in behaviour, and should match the clearer naming being adopted in the other stage-loading buttons.

Today the select branch of the touch handling declares an int named testVar. Each of the ten hit-test blocks sets it to boxPage*10 plus an offset, 0 through 4 for the top row and 5 through 9 for the bottom row. The block then checks stageClearNum[testVar] > 0 and loads scene testVar+1. The existing comments already call this value an index, so testVar is the array index of a stage. I'll name it stageIndex, which makes the +1 passed to Application.LoadLevel read as an index-to-scene conversion.

In the drawing code, the texture loop computes testVar = j+10*i, testVar2 = j+5*i and testVar3 = moveBox+testVar2*192. The first is again a stage index, used for the top cell and, plus 5, for the bottom cell. The second is the column position across all pages. The third is the cell's x coordinate. These become stageIndex, column and cellX. The label loop reuses the same names with different meanings: there testVar is j+10*i+1, which the comment describes as the 1-based stage number. That collision is exactly the trap I want to remove. If the name is shared, someone reading the label loop might index stageClearNum with a value that is one too high. So in the label loop I'll use stageNumber, not stageIndex, plus column and labelX, since that x is offset by 20 from the cell.

I considered going further, for example collapsing the ten nearly identical hit-test blocks into a loop that computes the offset from the touch position. That is a real improvement, but it would change control flow and risk altering the bounds checks, such as the y ranges of 138 to 298 and 307 to 467. Those checks should stay byte-for-byte identical in a rename. The aim here is only naming, so the blocks stay as they are, including their differing order of audio.Play() and the currentScene assignment.

The edge cases are the same as before, because no arithmetic changes. stageClearNum values still select entries in SelectStage, so they must stay within that array's bounds. The boxPage*10+offset indexing and the +1 for the scene are unchanged. Each renamed variable is declared locally inside its own scope, so stageIndex in the touch handler doesn't clash with the one in the drawing loop. Likewise column in the two loops doesn't clash, since each is declared in its own loop body. I need to replace every occurrence within each scope, or the build fails where an old name survives.

Elsewhere, the stage buttons (Btn_ResultNext, Btn_StageShare, Btn_LandStage1, Btn_FaceStage, Btn_LandStage) currently call their computed value stageNum, even though it is a scene index passed to Application.LoadLevel. Renaming those to sceneIndex keeps the vocabulary consistent: stage index for the array slot, stage number for the label, scene index for what gets loaded. Other places that use a similar formula probably deserve the same look.

For testing, behaviour must be identical. On each page, tapping each of the ten cells should load scene boxPage*10+offset+1 only when that stage's clear value is nonzero. The drawn textures and labels should also match the current positions and numbers: the top label reads j+10*i+1 and the bottom label reads that plus 5.